When a user is mid-edit in a cost estimate line and then clicks Finish or Check, the value they are still typing in the grid cell is not in the estimate when it gets saved or validated. The pending grid edit should be committed into the estimate first, so nothing typed is lost.

CostEstimateView already takes part in the event-aggregator pattern: it handles CopySelectedCellsToClipboardClientRequest and, through ICanCancelEditing, cancels a row edit on the grid's view. Nothing lets the view model ask the grid to push an open cell edit into the bound estimate, so Finish or Check probably runs against data that is missing the active cell's value. The grid owns the edit state, and the view model shouldn't reach into grid controls directly. So I'll have the view implement IHandle<CommitGridEditClientRequest> and call Grid.View.CommitEditing(), then set IsHandled so the sender knows a grid answered.

CancelEditing marshals through Execute.OnUIThread. Here I call CommitEditing directly, on the assumption that the request is published on the UI thread from the button command. That assumption needs a check, because a synchronous commit is what guarantees the value lands before the save goes on. The request type needs to exist, and the Finish and Check paths need to publish it. I'm changing neither here, so both still need a look. A test should pin down that an uncommitted cell value is present in the estimate after the request is handled, and that IsHandled comes back true.